The credit-card tests only send the budget-space files they list by name to their temp folder. Any path they miss still points at the user's real data, so a test that opens a form can read or write outside the temp folder. The import test also never goes near the activity form. It checks a listview helper by hand, so matching, colouring and adding downloaded rows stay untested. There is no test that the Ledgers window opens on a card's own ledger. I want every test to run fully inside its temp space and to cover these real user paths.

Right now the constructor of CardsTests makes a temp folder and assigns nine globals by hand: the credit cards, ledgers, outgo categories, holidays, pay-bills, bills, savings, special-focus and INI paths. Any other gtApp_ path in M_Common keeps whatever value it had. That path is either empty or the real budget space, so a form that touches one of those files escapes the sandbox. Each new data file would also need a new line here, and that is easy to forget. The constructor also creates LocalINIValues as a fresh S_Local_INI but never reads it, so forms that depend on local INI settings start from defaults that the program itself would never have.

I'd rather not extend the hand-written list. I'll walk the public fields of M_Common by reflection and point every String field whose name starts with "gtApp_" and ends with "_Path" at the temp folder, naming each file after the field plus ".xml". The file names don't matter to the tests, only where the files live, so this covers every path now and later with no upkeep. One thing to check: gtApp_Common_Path also fits the name filter, so the loop probably overwrites the folder value set just before it. I need to look at how that global is used and whether a directory-style path should be left out. After the paths are set, I'll call LocalINIValues.ReadINI() so the INI comes from the temp space like the rest.

Dispose only closes the forms in Application.OpenForms. The main window is held in moF_MDIMain, and the sibling test classes now build it through a NewMain helper. An instance like that can outlive a test and leak into the next one. So Dispose should also dispose moF_MDIMain if it is set and then clear it.

The import test is the real gap. It drives C_Populate_Transaction_Listview and C_Download_CC_Transaction directly, and F_Credit_Card_Activity never runs. I'll rewrite it to work the way a user does. First, set a column map on a saved card with separate debit and credit columns and add one existing charge that matches a downloaded row. Then open the activity form and press btnOpen, answering the "Browse For Transaction File" dialog through the Answers helper. That answer has to type into the dialog's editable File name combo and click Open, so AllControls must become public for the test body to search the dialog's controls. The Left property on Answers is unused and can go.

The assertions should pin down the behaviour that matters. The downloaded list has two rows. The matched download and its activity row are both LightSalmon, and the unmatched row is not. Selecting the unmatched credit row and adding it through F_Credit_Card_Transaction must save a Refund of -4 on 2 March 2026 to the card's NewActivity. This covers the map, the credit-as-refund rule and the save path in one test.

I'll also add Ledger_OpensOnTheCardLedger. It puts 40 in a card's ledger, checks that LedgerBalance reflects it, and then confirms that F_Ledgers, given the card key as RowKey, selects that ledger and shows the card name. Last, in the refund-amount test I'll get hold of txtAmount before clicking btnMoveMoney. Clicking probably closes the form, and looking the control up after it is torn down may fail, so holding the reference keeps the assertion reliable.